Delivery UI tests have no step for giving a customer a second address on file or for adding a guest to a delivery order. Test authors have to repeat low-level clicks or cannot cover these scenarios at all. Reusable steps on the delivery edit view are wanted, so that multi-address and multi-guest delivery cases stay short and readable.

The delivery edit view extensions already cover filling the client info from the on-screen keyboard and entering comments through IKeyboardPopup. There is also FillDeliveryAddressInfo, which takes street and building. An extra address is really a delivery to another house of a street, which the app files as a new address when the delivery is stored. So I make AddDeliveryAddress a thin, intention-named wrapper over FillDeliveryAddressInfo rather than driving the address controls again. The address is only filed on save, so a test has to store the delivery before it checks the customer's addresses.

Adding a guest happens in the discounts popup on the order tab. IDiscountsPopup has no control for that yet, so I make the interface partial and declare btnAddGuest in a separate part; the concrete popup implementation probably needs wiring too. The step opens the order tab, clicks btnDiscounts, and waits for the popup. It reads the current guest count from view.Model.Order.Guests, clicks the button, waits until the count grows by exactly one, then confirms with btnOK and waits to navigate back to the edit view. Comparing against the captured count keeps the step correct whether or not the order already has guests. A test should check that the guest count rises by one and that the edit view is active again afterwards.